The inter-company voucher mapping in the CoreMasters business layer no longer builds against the current transaction types and mapping helpers. It treats the source transaction's header as HeaderData, but the header is now a TransHeader. Its calls to the account/product, non-inventory and tag mapping helpers also do not match what those helpers now take, including the caller's language. The mapping should compile again and build the target company's voucher as before. The user's language should reach every mapping step, not only the tag step, so that messages and lookups follow it.

The method builds a target Transaction from objSrcTransaction. It copies AuthData and HeaderDocs, keeps the source header in a local, and maps the body lines. Inventory vouchers go through MappingAccProdDetails, and other vouchers go through MappingAccountForNonInventoryVchrs. It then maps tags with MappingTagDetails. Failures come back as error numbers. A missing unit mapping gives -9, any other body failure becomes the generic -3, and a tag failure sets "msgIONoTagMap" with -4. On the sales path bVoucherMapping and bIsnonInventoryMapping stay false. Only iLanguageId reaches the tag step today. The two body helpers get no language.

The break is in the types and signatures around this code. objSrcTransaction.Header is a TransHeader, so the local typed HeaderData no longer fits. Retyping the local is the direct fix. Converting the header into a HeaderData would add a translation nobody needs, since the local only reads the header. The helpers have grown trailing parameters, which is why the calls stop matching. Some of those types probably live in Focus.Synchronization.DataStructs, so that namespace needs importing.

For the new arguments I pass iLanguageId wherever a language is expected, so the body mapping uses the caller's language as the tag step already does. The other new slots get 0, plus true for the flag MappingAccProdDetails now takes. My reading is that these are the neutral values for this caller, with nothing extra to scope the mapping by. I still need to check each helper's parameter list to confirm 0 does not mean a real id there and that the flag's default behaviour is the one this path wants. Tag mapping stays after the body mapping, and the error numbers and message key stay as they are. Other callers of these helpers probably need the same update, and that needs a look across the project.

A test should pin the failure codes for this mapping: a missing unit mapping still gives -9 and other body failures -3. A failed tag mapping should still give -4 with "msgIONoTagMap". On success, the target keeps the source's AuthData and HeaderDocs and gets the mapped body lines.